Several public member names in the client code are misspelled, and they spread into every caller. The message center's observer-registration method is called addObsever, PlayerData's battle seed field is called randomSpeed even though it holds the server's randomSeed, and the role info HP refresh is called RefeshHp. These names mislead readers, since "speed" suggests movement, and they make the API hard to search for. The names should be spelled correctly everywhere, including tests, with no change in behaviour. Callers would then register observers through addObserver.

Today UITitle registers its lobby and battle handlers in OnEnable by calling MessageCenter's addObsever. In the battle-begin callback it copies S2CBattleBegin.randomSeed into PlayerData.randomSpeed. GameMain then seeds every System.Random from that field when it shuffles spawn slots, lays out map items, refreshes items and builds the poison rings. So the field really is a seed, and "speed" is a misspelling that hides where the determinism comes from. The registration method name has the same problem: it is a typo repeated in every UI and manager class that listens to server messages.

I want to rename the members themselves rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and the typo would keep spreading. A rename also means the compiler catches any caller I miss. That includes the declarations on MessageCenter, PlayerData and the role info class, plus every call site: UIStore, UIStoreDialog, UISelectRole, UIWelcome, GameLogicManager, RankListController, GameMain, and the test files. The removal counterparts and any other users in files I have not touched still need a look. In UITitle, the comment that lists the cross-named field mappings loses its randomSeed/randomSpeed entry, because the field now has the same name as the message field.

Behaviour should not change. The existing tests are the right guard. MatchSetupTests sets the seed and checks the poison ring positions, so it still shows that a given seed produces the same layout. NetworkTests registers two observers on the same command and checks that both are called in order. Both tests only need the new names, and passing unchanged shows the rename is purely cosmetic.